Today Build_JILines only works on a table whose column names match the journal line fields exactly, and every field has to be present. Tables that allocation queries read from the ledger name their columns differently (ACCNT_CODE rather than AccntCode), and journal import sheets often carry just a few columns. Both should build journal lines directly, with any missing field read as empty.

Build_JILines currently passes every row of the caller's table to LA.JILine.GetJILine. So the table has to carry columns under the exact property names of JILine, plus IMPORT_KEY. The ledger uses underscored names such as ACCNT_CODE and D_C, so what an allocation query over the ledger returns does not fit. The tests work around this by padding sheets with a long list of columns. I want matching to ignore underscores and case. For each JILine property name and IMPORT_KEY, I look for a column whose name is equal once underscores are removed. If I find one I rename it to the canonical name, and if not I add it empty.

I work on dt.Copy so the caller's table keeps its own names. The alternative would be to teach GetJILine to look up aliases row by row, which spreads the mapping around. Renaming once per table keeps it here. One edge case is a table holding two columns that normalise to the same name: FirstOrDefault takes the first one. Another is that a column already matching is simply renamed to itself. A test should post a journal from a sheet with only the core columns and check the ledger lines. Build_JILines should also produce correct lines from ledger-named columns.